The dialog manager should open the program part write dialog again. Today that dialog is tied so tightly to the manager that the manager cannot build or run unless every dialog compiles, and part write is unavailable. Users need to open part write with their connection, protocol, ladder and symbol table. They also need to know afterwards whether the partial write completed or was cancelled.

The manager probably declares partial method hooks for each dialog and calls them with a ref `shown` flag. If no body exists, the call compiles away, `shown` stays false, and the caller can fall back. For part write, I want the body placed next to `ProgramPartWrite` itself, in a second `WindLDR.DialogManager` namespace block at the end of that file. The hook then only exists when that dialog compiles. I prefer this to a direct call inside the main manager file, which would bring back the hard dependency. The same pattern is being applied to download, test cancel, system program download, operand data edit and verify, so the usings are kept identical across them. `global::CommonInterfaces` is spelled out so it is not read relative to `WindLDR.CommonInterfaces`.

The body sets `shown` to true and builds the dialog with the passed-in arguments. It shows the dialog modally against `ownerWindow as IWin32Window`, so a null owner still works. It maps `IsDownloadSuccessful` to `PartialWriteCompleted` or `PartialWriteCancel`, and disposes the dialog with `using`. I still need to check that the declared signature in the manager matches exactly. A test should confirm that `shown` becomes true, and that the result follows `IsDownloadSuccessful` in both directions.